Several test classes each carry their own copy of a "run frames until a condition holds" helper. The copies differ in time-out, sleep interval and return value, and some silently give up. The tests should share one consistent way to wait for real-time work such as Task.Delay, loading and file I/O.

In MenuTests, Until runs Engine.Frame with a 2 ms sleep until the condition holds or 20000 ms pass, and returns nothing. A timeout therefore goes unnoticed unless a later assert trips. EnemyTests waits 5000 ms with a 5 ms sleep. InteractionTests returns a bool after 10000 ms. ResearchTests counts 1000 iterations instead of elapsed time. These helpers have drifted apart. I'm moving all of them into one static TestFrames.Until that returns false on timeout, defaults to 20000 ms and sleeps 1 ms. EnemyTests, EconomyTests, InteractionTests and MenuTests import it with "using static", so the existing call sites in MenuTests stay the same.

ResearchTests keeps its own asserting wrapper over the shared helper. InteractionTests' RunFor keeps working through the ms parameter, though its default timeout grows from 10000 to 20000 ms. EnemyTests moves from 5000 to 20000 ms. The Menu setup's Until(() => Shown("NewGame")) still ignores the result, so a failure there still shows up only later. InventoryTests can also use the helper to wait for presets read on a worker thread instead of a fixed two frames.